Two of our data feeds, the plain DataFeed and the ActTrader feed, each carry their own full copy of the same price-server plumbing: opening and closing the session, keeping the subscription list across reconnects, caching last quotes, raising the journal and connection events, and answering history requests through OnBars. Any fix to that behaviour has to be made twice, and the copies are already drifting apart. We want that shared behaviour to live in one place, with each feed keeping only what is its own. Callers must see exactly the same behaviour, journal texts and events as today.

Today DataFeed implements IDataFeed directly. It holds its own PriceServer, opened with false for the new forex endpoints, plus a subscribed-symbol set and a last-price dictionary. It hooks the server's Quote event and writes journal entries such as "Connection to the data feed failed." and "Connected to the data feed as {0} (protocol {1})." GetHistory queues SendHistory on the ThreadPool, which checks the symbol against ForexSymbols, then the connection, then the time frame, reads bars and raises OnBars. ActTraderDataFeed has almost the same code, differing mainly in its endpoint flag, its journal wording, and storing the login session as User. That duplication is the whole problem.

The ActTrader side is getting an abstract base in LORRIRIA.ActTrader, PriceServerDataFeed. It owns the server, the subscriptions, the quote cache, the four events, LoginMain and the journal. It takes the endpoint flag in its constructor and builds journal text from ServerTitle and an overridable ConnectedMessage. I will derive DataFeed from it and pass false to the base constructor, as the old code did. Name and SupportedTimeFrames become overrides. ServerTitle is "the data feed", so the base's "Connection to " + ServerTitle + " failed." gives the same text as before. ConnectedMessage keeps the old format with User and _version. I don't override OnSessionOpened, because this feed's User is the name passed to the constructor, not the session id. The disconnect wording presumably also comes from ServerTitle in the base, and I need to confirm it still reads "Disconnected from the data feed.".

I could have left DataFeed as a thin wrapper around an ActTraderDataFeed instance. But the two feeds serve different symbols, pip sizes and time frames, and DataFeed's journal texts differ. A base class with a few hooks fits better than delegation, which would need overrides anyway.

For history, GetHistory keeps returning a fresh Guid. The per-feed work moves into a static ReadBars that takes the server and a bar list, fills it and returns an error string or null. The base's SendHistory takes that reader. I expect it to keep the pool-thread dispatch, the not-connected check and the OnBars raise, and I should check that, since the class comment still promises OnBars on a pool thread after GetHistory returns. The "Unknown symbol" check becomes IsServed, which tests ForexSymbols. I want the base to test IsServed before the connection, so that an unknown symbol while disconnected still reports the symbol error, as it does today. ReadBars keeps the time-frame test exactly: the periodicity must match a supported entry, and the interval must match too unless the periodicity is Hour.

GetPipSize becomes an override, and the base's quote handler should call it so quotes keep their PipSize and FeedName. GetCompanyName, LoginAdditional and GetLoginControl leave this class. The base presumably still returns string.Empty for company names and throws NotSupportedException for the other two, which needs a look. System.Threading and System.Windows.Controls are no longer used here. This project now depends on LORRIRIA.ActTrader, so the project reference and build order probably need adjusting. AllowedSymbols and AllowedSubSymbols now have protected setters in the base, and the constructor's assignments should still compile.

Tests should pin down several things:
- the exact connect, fail and disconnect journal texts for DataFeed;
- that User stays the constructor's user after login;
- that symbols subscribed before LoginMain are subscribed on connect;
- GetLastPrice is null before the first quote;
- GetHistory returns before OnBars fires with the same id;
- the error texts for an unknown symbol, a disconnected feed and an unsupported time frame;
- that hourly requests accept any interval.